The BundlePackage constructor in InstallerUI.Model takes its manifest XML element as a parameter named simply x, and stores it in a field with the same name. The one-letter name says nothing about what it holds. I want a descriptive name so the model class reads clearly, with no change in behaviour.

The constructor takes an XElement called x and keeps it in a private field that is also called x. It reads the Package, DownloadSize and Compressed attributes from it to fill Name, PackageSize and Compressed. A one-letter name gives no hint that this is the package's manifest element. Because the parameter and the field share a name, the assignment has to go through this.x, which is easy to misread. I'll rename both the field and the parameter to element, and keep this.element for the assignment. The existing comments about NullReferenceException and FormatException stay unchanged.

This is a pure rename, so behaviour stays the same. A missing attribute still throws, and the size is still parsed in the current culture. The field is private, so no outside code depends on its name. Callers pass the argument by position, so they probably need no edits, though any call site that uses a named argument x: would need updating. No new test is needed. Existing tests that build a BundlePackage from XML should keep passing as they are.